In the sync planner's name-collision handling, the local variable that holds the temporary name ("name.lanroza-id") is called `taken`. That reads as if the name is already occupied, which is the opposite of what the code checks. Rename it so the intent reads correctly. Behaviour stays exactly the same.

When a holder's name has to be freed, SyncPlanner builds a candidate name from the holder's current name plus ".lanroza-" plus its id. It checks with NameHolder that nothing else in the holder's parent already holds that key. If that check returns null, it assigns the candidate to holder.Name before adding a Move operation, so Destination carries the temporary name. The variable is called `taken`, but it is exactly the name that is free and about to be used. A reader could easily misread the null check as inverted.

I'm renaming it to `temporaryName`, which matches the existing comment about Destination carrying "the temporary name". Only the identifier changes: the NodeRecord.Key lookup, the null check and the assignment stay as they are. This sits alongside other naming and comment cleanups elsewhere in the same pass, such as `plan2` becoming `result` in DriveStore. No test needs to change, and the existing planner tests should pass unchanged.